The traffic modules change the traffic manager's aircraft and ground-vehicle lists by reaching for the global application dispatcher. Those lists belong to the session's traffic manager, which is built on the UI thread. Its changes should go through that manager's own thread, without depending on the WPF application object.

Today the removal and injection paths call Application.Current.Dispatcher.Invoke to add to or remove from TrafficManager.AIAircraft and AIGroundVehicles. Some use Send priority and one uses Background. Every call ties the modules to the global WPF Application. The class comment already says TrafficManager is built on the UI thread and that its lists are changed on that thread. So the natural owner of that thread is the manager itself. I will capture Dispatcher.CurrentDispatcher when the manager is constructed and expose it as a Dispatcher property. The modules then invoke through trafficManager.Dispatcher. This also works where Application.Current is probably null, for example in tests or without a running App.

The capture is only correct if the manager really is constructed on the UI thread. Otherwise it would grab a worker thread's dispatcher, which never pumps, and Invoke would block. I will update the doc comment to say this. Priorities and the synchronous Invoke semantics stay unchanged. The merge that does both removals and one add in a single call also stays as it is. Every Application.Current.Dispatcher use on these lists needs switching. A test should build the manager on a dispatcher thread and check that background removals land on it.